Calling code refers to members of several enums by names they do not have. For example, it uses dkString and dkBoolean on TFieldType, Bold and Italic on TFontStyle, SS_CTRL on TShiftStateEnum, and svct_Fourier on TSimViewChartType, so it does not compile. Make those names resolve on the existing enums. The existing members and their numeric values must stay as they are, because these byte enums cross a native boundary.

Today TFieldType stops at ftOraInterval = 41. TFontStyle has fsBold through fsStrikeOut, TShiftStateEnum runs up to ssDouble = 6, and TSimViewChartType has three chart kinds, 0 to 2. Callers spell some of these differently. Where the meaning clearly matches an existing member, I add the new name as an alias of it: dkBLOB to ftBlob, dkDate to ftDate, Bold to fsBold, SS_ALT to ssAlt, and so on. Aliases leave the existing values alone, and a switch over either name goes to the same case.

Two names have no existing counterpart, so they get fresh numbers just past the current range. dkNumber becomes 42 and svct_Fourier becomes 3. I append them and do not reorder anything, so no existing ordinal moves. That matters because these are byte enums and their values are probably marshalled. The same treatment goes into the other enums that callers misspell, each appended at the end.

One thing still needs a look. C# allows duplicate values, so Enum.GetName and ToString on an aliased value may return either name. Any code that formats these enums should be checked. A test should assert that each alias equals its target and that no existing member's value has changed.